In the operations list, pressing Delete today gives no feedback. If the item is in use, no message is shown. If it is free, the delete goes ahead without asking. The user should be told why an in-use item can't be deleted, and should confirm before any other delete happens.

In the delete handler, the in-use branch builds M from "strOperationIsUsed" and the operation name, but M is never displayed. The other branch builds the "strDelPrompt" text with the name from column 1 of the current row. It then goes straight on to capture VisibleRowCount and the position, and deletes without asking. The message strings exist, but nobody ever sees them.

For the in-use case I show M in a plain MessageBox with the form's Text as caption. For the delete case I show a Yes/No question and jump to the existing exit_ label on anything other than Yes. That way the row count and position aren't captured and nothing is deleted. Reusing exit_ fits the goto style already in this handler. A test should answer No and check that the row count is unchanged and that the message names the item. It should then answer Yes and check that the row is gone.